If the instructor query fails when the Instructors page opens, the exception escapes the Loaded handler, and the user gets no useful explanation. A load failure should appear as a clear error message box with the exception details, so users can report it and keep working.

InstructorsPage_Loaded is an async void handler. It calls ResetForm and then awaits LoadInstructorsAsync, with nothing around that call. Its own summary says an exception from the query is not caught there. Because the handler is async void, its caller cannot await it or catch that exception, so it escapes the handler to the dispatcher. The other pages' Loaded handlers, such as LessonsPage and LostTimePage, are getting the same try/catch treatment, so this page should follow the same pattern.

I'll leave ResetForm outside the try so the colour box still shows its default. Only the await goes inside. The catch shows BuildDetailedExceptionMessage(ex) with the title "Instructors Load Error" and an error icon. That helper probably exists in this class already, which I still need to check, and it matches what LessonsPage uses. The summary comment also needs updating. A test should check that a failing query produces the message box and does not propagate.